The static icon fields for the client action and client event kinds are declared as ServiceStudio.UserInteraction.Icon. Across the model, icon members are being standardised on the model's own Icon type. These fields should use that type too, so the kinds compile and behave consistently with their siblings.

In this file, three kinds each cache a private static _icon built from an .ico resource path through ToIcon(). The type of each field is spelled ServiceStudio.UserInteraction.Icon. Elsewhere, icon overrides and cached fields that used to be Common.Icon, BridaNia.RuntimeCommon.Icon or the PluginAPI alias are moving to global::ServiceStudio.Model.Icon. If these three fields keep the old type, they probably no longer match what ToIcon() returns, or the Icon properties that hand them out. I'll change only the declared type and keep the resource paths and initialisers as they are.

I'll use the fully qualified global:: form rather than a file-level using alias. Inside namespace ServiceStudio.Model, a bare Icon or a partially qualified name could resolve to a nested or competing type, and the sibling files already use the global form. Next I still need to check that ToIcon() really yields ServiceStudio.Model.Icon, and that the properties returning _icon use the same type. A build of the project, plus a check that each kind still exposes the ClientAction.ico or ClientEvent.ico image, is the test that matters.